The package synchronisation code and the service that drives it contain a number of misspelled identifiers. Examples are SynchroinzeWithRemote, StopSynchroinzePackages, GetAvaialbePackages, _includePreReleas, includePrerealse, managementSever, _managemenetServer, logfactory and IsTranceEnabled. Some of these show up in log text, such as "Failed to SynchroinzeWithRemote". Others are public members of IRemotePackageService and the package manager. The misspellings make the code harder to search, read and call correctly. The names should be spelled properly everywhere they are declared, implemented or used, and the logs should show the corrected names. Behaviour must not change.

Today the package manager stores the pre-release flag in a field named _includePreReleas. StartSynchronizePackages takes a parameter named includePrerealse. The timer callback and the private worker are both SynchroinzeWithRemote, and the stop method is StopSynchroinzePackages. The worker calls _remoteService.GetAvaialbePackages() and, on failure, logs "Failed to SynchroinzeWithRemote". None of this is wrong at runtime. It is only misspelled, and because the names leak into log messages and the public interface, they end up in grep searches and in any code that implements or calls them.

I'm renaming rather than adding correctly spelled aliases next to the old names. Keeping both would leave two ways to call the same thing and leave the typo alive. Renaming means I have to follow every reference. GetAvaialbePackages is declared on IRemotePackageService and has at least two implementations: an HTTP-based one that also logs the method name on a non-success status code, and a folder-based one that groups zip files. Both implementations and their log strings need the new spelling. StopSynchroinzePackages is called from CalbeTorService.Stop, so that call changes too. While I'm in that constructor I'll also fix managementSever, _managemenetServer and logfactory, and change the IsTranceEnabled call to IsTraceEnabled. That last one means the settings class declaring it probably needs the same rename, and I still have to check it. Anything outside the solution that implements IRemotePackageService would break. I need to search for other implementers, mocks and test doubles.

The renamed members should keep their logic as it is. The timer is still created disarmed. StartSynchronizePackages still returns early for a negative interval and otherwise fires the timer after 10 ms. The stop path and the finally block still lock on _remoteSyncTimer. Only identifiers and the log text change. The "Serivce" typo in the Stop log message isn't part of this pass, so I'll leave it.

Since this is a pure rename, the compiler is the main check. The existing tests should only need their call sites updated. At most, a test should confirm that a fake IRemotePackageService's GetAvailablePackages gets called when synchronisation starts, and that StopSynchronizePackages is called from Stop.